The flare shape code is hard to read and review. The polygon mesh builder uses opaque locals such as num1, num2, num3 and num5 and bare float literals for π and the degree-to-radian factor. The rectangle builder declares eight throwaway vector locals only to copy them into arrays. The flare drawing classes build their field-of-view conversion from System.Math. I want this code to say plainly what each value means, using Unity's own constants, so the shape and sizing logic can be maintained. The meshes and on-screen results must stay exactly as they are.

The rectangle builder creates four Vector3 corners and four Vector2 UVs as separate locals, then lists them in the vertex and UV arrays. The polygon builder allocates sides + 1 vertices and UVs and sides * 3 triangle indices. It walks the rim with an angle of index / sides times a full turn, plus an offset (num1) converted by a degree factor. Each rim point sits at radius 0.5 and z 0.03, and its UV is the point shifted by (0.5, 0.5). The triangles then form a fan using sides, a running counter plus one, and the counter plus two modulo sides + 1. The camera-facing flare classes compute a frustum height with Mathf.Tan of the field of view times (float)Math.PI / 180f, which is why they import System.

Nothing here is broken as far as I can tell. The problem is that the names hide intent. num2 is 0.017453292f, which is Mathf.Deg2Rad. num3 is 6.2831855f, which is Mathf.PI * 2f. num1 is an angle offset in degrees that is fixed at zero. num5 walks the rim. I will rename these to angleOffset, angle, rimIndex, vertices, uvs, triangles and uvCenter. The two constants get replaced by Mathf.Deg2Rad and Mathf.PI * 2f, and the rectangle corners are inlined straight into the array initialisers. In the draw code, num1 and num2 become distance and height, matching the names the other flare class already uses, and the radian conversion switches to Mathf.Deg2Rad so using System can go.

I am choosing pure renaming and constant substitution over restructuring the loops. The goal is zero behavioural change, and the literals I am replacing should be the float values of the Unity constants. Mathf.Deg2Rad is defined from Mathf.PI, so it should match the old cast-and-divide of Math.PI. Dropping the second float cast in (float)index / (float)sides changes nothing, because float divided by int still divides as float. I am keeping angleOffset even though it is always zero, so the formula stays identical. Folding the zero term away is a separate decision from a readability pass.

While reading it properly I notice the last rim iteration writes vertices[sides] and uvs[sides]. That overwrites the centre point assigned just before the loop, and slot 0 is never written. So the fan actually pivots on a rim vertex, and two of its triangles are degenerate. It still covers the convex polygon, so what renders looks right. I am deliberately not touching the index layout here. It deserves its own look with visual checks rather than being mixed into a rename.

The cache handling around ShapeFactory.meshes stays as is. The meshes still get RecalculateNormals and RecalculateBounds after the arrays are assigned. Apart from the two drawing classes, I expect no callers to need changes, since no signature moves. I should still grep for any remaining Math.PI / 180f patterns elsewhere in the flares namespace, and make sure no other file in it relies on the removed using System.

A test should build the rectangle mesh and polygon meshes for several side counts, for example 3, 4, 6 and a larger value. It should assert that vertices, uvs and triangles match the arrays produced before the refactor element for element, with exact float equality rather than a tolerance. That way any drift from the constant swap would show up. For the draw classes, a check that the computed height and scale for a known camera field of view, aspect and distance are unchanged would pin the Deg2Rad substitution.